The tab control has no way to move to the next or previous tab from code, so features like keyboard cycling through open pages have to reach into its internals. Callers need public calls on the pages collection to select the following or preceding tab, wrapping at either end.

Today TabPageCollection holds its pages in Items, with Remove and an owner reference, and the owner keeps the current page in mSelected. SetToTabPackShow is what brings a page forward. There is no public way to step relative to the selected page, so I'll add SelectNextTab and SelectPreviousTab that share one private helper taking a step of 1 or -1. The helper computes the target from IndexOf(mOwner.mSelected) plus the step plus Count, modulo Count. Adding Count keeps the result non-negative, because VB's Mod keeps the sign of the left operand when stepping back from index 0.

Edge cases: an empty collection has to return early, or the modulo would be by zero. If mSelected is Nothing or not in the collection, IndexOf should give -1. Next then lands on the first page, but Previous lands on the second-to-last, or on index 0 when there is one page. I'll probably accept that, but it needs a look. A test should check wrap-around in both directions, a single-page collection, and that an empty collection does nothing.